Several loader methods across the application deserialize JSON into a local variable and then immediately return that variable. This adds noise without changing behavior. I'd like these returns simplified so the readers are easier to scan, with identical results and error handling.

In this file, the UDF asset model loader builds a new UDFAssetModelInfo into a local called model and returns it when UDFAssetModel.json is missing. Otherwise it reads the file, deserializes into pDataInfo and returns that. The UDFSequenceResult reader follows the same pattern. None of these locals is inspected, modified or logged before it is returned, so each one is pure ceremony. The same habit shows up in the other loaders (ScenarioPushInfo, DualDrainageInfo, the 2D and MSX model helpers, and the survey and valve readers). I'll apply one treatment everywhere so the codebase stays consistent.

The fix is to return the expression directly. I'll leave the existing comments, such as the note that no Name is set, in place. The surrounding try/catch and using blocks stay as they are, so disposal and exception handling don't move. A null result from a JSON "null" body still flows through unchanged. Existing tests should pass untouched. At most, a test could confirm that a missing file still yields a default UDFAssetModelInfo.